The message box used by the apply forms needs to live in its own WELRITEC.FrmMessageBox namespace. This file still imports several service namespaces it does not use, such as VirtualAccount and the BiddingInfoService implementations. It should build against the new home without those dependencies.

This form's using block pulls in WELRITEC.VirtualAccount, WELRITEC.ApplyService.Service and WELRITEC.BiddingInfoService.ServiceImplement. The same cleanup is happening across the other ApplyV2 forms. In those forms, namespaces like VirtualAccount, the DataManagement and UnilityContract ones, and various model namespaces are being dropped, and in all but one of them WELRITEC.FrmMessageBox is imported in their place. The message box is probably reached today through one of these broad imports, so moving it to its own namespace means every file that calls it needs the explicit import.

I prefer importing the namespace over fully qualifying each call. It keeps call sites unchanged and matches how the sibling forms are handled. I drop the three unused imports rather than keep them "just in case". Before removing them, I still need to confirm nothing in this file uses a type from them, since a single reference would break the build. The real test is that the project compiles and the message box still displays from this form.